The validation process test defines its own private trace listener and wires it into Trace.Listeners with try/finally by hand. Other test classes now need to capture traced output in the same way. We want one shared, reusable way to record trace output that cleans up after itself. That avoids each test repeating the listener and the unregistering logic.

Right now this test class nests a sealed Recorder TraceListener that appends to a public StringBuilder. The test adds it to Trace.Listeners and removes it in a finally block. Every read of the text has to lock on the builder from outside. The new diagnostics tests need exactly the same capture. Copying the nested class would spread the manual lock and registration plumbing into more places. So I am moving it into a public TraceRecorder that registers itself in its constructor, unregisters in Dispose, and exposes Text as a string taken under its own lock. The constructor takes an optional register flag so a caller can build one without attaching it globally.

With that, this test becomes a using block and the try/finally goes away. Disposal still removes the listener even when an assertion throws, because using expands to try/finally. The assertions stay the same. "traced-output" must appear in the recorded text, and the stderr run must fail with an ApplicationException whose trimmed message is "broken". The Contains check now runs against a snapshot string, not the live builder, so the caller needs no lock.